The generated message classes call the Fdef constructor with argument labels that disagree from file to file (repeated/packed, isPacked/isEnum, isList/isMap), so they likely fail to build. They should compile and still describe every field with exactly the same metadata.

Today this class describes its single field, backupset, in two places: the switch lookup and getAllFields. Both build an Fdef with PrimitiveType.Message, id 13195104, and the named arguments repeated: true and packed: false. Other message classes pass the same two booleans under different labels. One Fdef constructor cannot match all of those labels, so probably some of them do not match its real parameter names and will not compile. I can drop the labels and pass the two booleans by position. That keeps the values as written and removes the dependence on what the parameters are called. Renaming the parameters would only fix one of the label styles.

The risk is order. Passing by position is only correct if the labels were already in the constructor's declared order. If any call site had them swapped, positional calls would swap the flags, so I still need to check the Fdef signature. The comment about repeated, non-packed message elements must stay true. Both places in this class have to change together, so that the lookup and the list still agree.

A test should check that the lookup for id 13195104 and the getAllFields entry give the same name, type, id and flags: repeated true, packed false.